The native-facing event-removal entry points for CoreApplication, CoreApplication2, CoreApplicationUnhandledError and CoreApplicationView let a managed exception escape. These are Suspending, BackgroundActivated, EnteredBackground, LeavingBackground, UnhandledErrorDetected and Activated. An exception can be thrown while looking up the object, touching the token table, or running the event's remove accessor. These methods are called straight from native code, so an escaping exception tears down the process instead of reaching the caller as a failure. Any such failure should come back to the native caller as an HRESULT. The existing success behaviour for unknown or repeated tokens should stay as it is.

Each of these `Do_Abi_remove_*` methods is marked `UnmanagedCallersOnly` with the stdcall convention and returns an int status. The body does one chained statement. It finds the managed object behind `thisPtr` through `ComWrappersSupport.FindObject`. It looks up that object's token table, calls `RemoveEventHandler` for the token, and if a handler comes back, unsubscribes it from the event. It then returns 0 unconditionally. The comments explain the intended contract. An unknown token, an object with no table, or a second removal with the same token is a silent success.

The problem is that nothing in that chain is guarded. `FindObject` can throw, and so can the table operations. The event's remove accessor is user or projection code and can throw anything. With `UnmanagedCallersOnly`, an exception has no managed frame to unwind into on the other side. It crashes the process rather than surfacing as a failed COM call. The only value native code can understand here is an HRESULT, so every path out has to produce one.

I'll wrap the whole body of each method in a try/catch on `System.Exception` and return `__exception__.HResult` from the catch. The existing `return 0` stays inside the try, so the success path is unchanged. I considered catching only around the `-=` call, since that is where user code runs. But `FindObject` and the table lookup are just as able to fail, and a partial guard still leaves a crash path. Catching broadly at the boundary is the usual pattern for native-callable stubs. I'm also not adding any special mapping or error-info reporting. `Exception.HResult` already carries a failure code, and the change stays minimal and uniform.

Some edge cases. `RemoveEventHandler` takes the entry out of the table before the handler is unsubscribed. So if the `-=` accessor throws, the token is already consumed. A retry with the same token will then return 0 without trying again. That keeps the existing "matched only once" behaviour, and I'm not changing that ordering here. A null `__this` still short-circuits to success. The comments move inside the try block unchanged so they keep describing the same logic. The exception's `HResult` is whatever the exception sets. The general `Exception` default is a failure code, but a custom exception could set something odd. I accept that because it matches what the rest of the boundary probably does.

The six methods live in this one file: Suspending, BackgroundActivated, EnteredBackground, LeavingBackground, UnhandledErrorDetected and Activated. All get the identical wrapping so they behave consistently. The corresponding add methods and any other stubs elsewhere in the project still need a look to confirm they already guard their bodies the same way. If they don't, they have the same exposure.

A test should register a handler on each event through the ABI and hook the remove path so that it throws. A test event implementation whose remove accessor throws a known exception with a specific HResult works. The test should assert that the remove call returns that HResult rather than terminating. It should also pin down that a normal remove returns 0 and actually unsubscribes. And it should check that removing an unknown token, or the same token twice, still returns 0.